The OPOS registry helpers that register MSR devices (the IDT and GIGATMS KB, HID and COM variants) build their full registry path with a stray `@` in front of the `DeviceName` parameter. The `@` changes nothing at runtime, but it looks like a verbatim-string or escaping concern. It has already needed an explanatory comment in one place, and it invites confusion or copy-paste spread. The path should read as the plain concatenation it is, with the misleading comment gone and identical registry output. This fits the wider tidy-up of redundant constructs elsewhere in the project.

Each MSR registration method follows the same pattern. It calls `Registry.LocalMachine.CreateSubKey(MSRkey + DeviceName)` and closes the result. It then builds a full path string by prefixing `"HKEY_LOCAL_MACHINE\\"` to `MSRkey` and `@DeviceName`. Finally it calls `Registry.SetValue` on that path for the default progid value, `DeviceDesc`, and other entries. `MSR_IDT_KB` calls the local `Path`; the other four call it `temp`.

In C#, `@` before an identifier only lets a reserved word be used as a name. On an ordinary identifier like `DeviceName` it is a no-op, so `@DeviceName` and `DeviceName` are the same variable. It has nothing to do with verbatim string literals. The comment above the line in `MSR_IDT_KB` already says this, which shows the prefix has confused people. A comment that explains away a meaningless token is noise. The better fix is to drop the token and then drop the comment.

I'll remove the `@` in all five places rather than only in `MSR_IDT_KB`, so the methods stay uniform. I also considered going further: replacing the hard-coded `"HKEY_LOCAL_MACHINE\\"` prefix and `Registry.SetValue` with the `RegistryKey` that `CreateSubKey` already returns. That would remove the duplicated path building, but it changes how values are written and needs separate verification. The intent here is a behaviour-neutral cleanup, so I'll keep the string concatenation exactly as it is.

There are no real edge cases, because the compiled code is identical. If `DeviceName` ever held a leading backslash or was empty, both forms would behave the same; nothing about path handling changes. The `CreateSubKey` call and the `SetValue` paths still concatenate the same pieces, so the subkey created and the key written stay aligned. I only need to keep the trailing `// Key of MSR for Registry` comments readable after the line gets one character shorter. Realigning the padding is cosmetic.

Other places in the solution get the same kind of tidy-up. In POS_Manager_v2, `.ToString()` is dropped from `TreeNode.Name` and `ToolTipText`, which are already strings. A one-use `tmp` local around `p.GetValue(o, null)` is inlined in two places. Those edits live in other files and are independent of this one. It is still worth a quick search in this file for any other stray `@` identifier prefixes so the cleanup is complete.

A test, if one exists for these helpers, should pin down behaviour rather than syntax. For each method, after calling it with a device name such as `MSR_USBKB`, the key `MSRkey + DeviceName` should exist under HKLM. The default value should hold the expected progid (for example `IDTechMMII.USBKB`, `IDTechMMII.USBHID` or `GIGATMS.OPOSMSR.Service`), and `DeviceDesc` should match the expected text. Running that before and after confirms nothing moved. Since these methods write to HKLM and probably need elevation, such a test belongs with manual or integration checks rather than a fast unit suite.